Upgrading from the old XML settings file can lose all saved version control connections. The XML file is read and then deleted straight away, but nothing writes the JSON copy until the user saves again. If the app closes before that, the connections are gone. Separately, the Azure DevOps connection settings are reused for any collection URL, even one they were not configured for. Both need fixing.

Today, when no JSON settings file exists but the XML one does, the loader deserializes `VersionControlProperties`, builds `VersionControlConnections` from it, and deletes the XML file. The comment says the JSON copy is only written when `SaveVersionControlPropertiesAsync` runs. If that never happens, the next start finds neither file and falls back to empty connections, so the migrated data is lost. I'll write the JSON with `JsonUtils.SerializeToFile` right after conversion and before `File.Delete`. That way a failed write leaves the XML in place, and conversion can be retried on the next start. I prefer this to calling the async save from the loader. The loader is synchronous, and a direct file write keeps the order strict. I'll update the comment to match. I should check that `SerializeToFile` writes the same camelCase names the JSON reader expects.

Further down, the first Azure-vendor activity settings are used as `tfsSettings` whatever `collectionUrl` is being connected. I'll accept them only when `ServerUrl` equals `collectionUrl`, comparing case-insensitively and ignoring trailing slashes. A null `ServerUrl` never matches. Tests should cover three things. Migration should leave a JSON file with the converted connections and no XML. A URL that differs only by case or a trailing slash should still match. A different URL should not pick up the Azure settings.